The namespace validation in the DaliStudio form wraps its character checks in redundant parentheses, such as an extra pair around a negated call. The code is harder to read than it needs to be. Tidy these conditions without changing which namespaces are accepted or rejected.

The validation walks each character of namespaceTextBox.Text and rejects anything that is neither a letter nor a digit nor a '.'. It then requires the first character to be a letter. Both conditions carry extra parentheses. The character check wraps the negated IsLetterOrDigit call in its own pair. The first-letter check wraps the whole negation in a doubled set. These make the logic look more complex than it is and invite a reader to hunt for a grouping that isn't there. I will drop the extra parentheses and leave everything else alone. The && and the != comparison keep their meaning, because logical negation binds tighter than && anyway.

This is purely cosmetic, so the error texts and the return false paths stay as they are. Nothing else needs to change. Existing tests, if there are any, should still pass. They should cover that "My.Data" is accepted, "My_Data" is rejected on '_', and "1Data" is rejected for not beginning with a letter.